Every card module refers to the same display modes of GBCard.GCardManagementModel.EShowModel (view an existing model, create a new one, create from a copy), but each uses its own member names. One shared set of names is wanted so callers and all model classes agree and compile together.

ShowModel here opens mdiManagementModel and compares mode against EShowModel.ShowModel, CreateFrom and CreateModel. Other card modules and the model list use ESMView/ESMCreate/ESMCreateFrom, EReadonly/EMOAddNew/EMOCreateFrom, or ESTnew/ESTcopy for the same three modes. A member called ShowModel is also confusing next to the ShowModel method itself. I am moving every site to one trio of names: ShowExisting, ShowNew and ShowCreateFrom. I am not adding per-module aliases, because these modules share one enum and its member names have to match. This file's references must change along with the others, and anything still using an old name probably needs a look.

The behaviour must stay exactly the same. Create is true for every mode except viewing an existing model. CreateFrom is true only for the copy mode. Only a new model takes Cashier.CompanyCode, so a copy keeps this model's company. A test should check, for each of the three modes, the Create and CreateFrom flags passed to the form and whether CompanyCode was overwritten.